The install-type screen can't be built from the step it shows. Its view has no way to receive its InstallTypeStep, so the view's step stays unset and its load-time setup never runs. Each step view should be created from its step and be ready to display.

InstallTypeStepView already has the `_step` field, the `_isInitialized` flag and an `InstallTypeStepView_Loaded` handler. Nothing here assigns `_step`, sets `Step` or subscribes that handler. I'll give it a public constructor taking an InstallTypeStep. It calls InitializeComponent, stores the step in both `_step` and `Step`, and hooks Loaded. The other step views (License, Success, Confirm, Uninstall, UpdateInstaller, AutoUpdateInstall) get the same shape, so creating views stays uniform.

This file imports Winstaller.Sdk.Services, which probably now exposes its own DialogResult for the dialog service. Where the code here means the Windows Forms result, the bare name could become ambiguous. So I'll add an alias that pins DialogResult to System.Windows.Forms.DialogResult.

I still need to check whether the XAML also wires Loaded. If it does, the handler runs twice; `_isInitialized` probably limits the damage, but I'd rather subscribe in one place only. A test should build the view from a step, then check that Step is that step and that the load setup runs once.